On Mono, personal parts typed into the personal-expense grid (dgvDepPerso) are not kept. The first edit of a new row is lost or reset to the default person and "0 €", and parts can land on the wrong temporary entry. An expense then splits wrongly. Each typed part, meaning its person (or the default first debtor when left blank) and its amount, should reach the expense's debits on Mono just as it does on Windows.

Right now dgvDepPerso_UserAddedRow assumes Windows event order. It takes ListDepPersoTemp.Rows.Count as the grid row index and creates a temp row. It then writes the default first checked debtor and "0 €" into that grid row, overwriting whatever is there. Mono behaves differently. It raises UserAddedRow as soon as the cursor enters the new row, before anything is added. It ends the row's first edit before adding the row, and only then raises UserAddedRow for the new row underneath. So the count-based index no longer matches the grid, the typed first value never reaches a temp row, and the defaults wipe it. On top of that, the refresh code puts a fixed "2" in every hidden ID cell, so grid rows are not tied to their temp rows at all.

I will take the added row as the one just above e.Row. If that index is negative or the row already has an ID, I skip it, so the early Mono call and any repeat do nothing. Otherwise I create the temp row and write its own ID into the grid. A Person or Amount cell that is empty gets the default. A cell that already holds a value is run through dgvDepPerso_CellEndEdit for its column, so the typed value is recorded. The refresh has to write the real r["ID"], and then call RefreshEdit. The test replays Mono's order for two parts: one with a blank person and 30, and one for Chloe with 15. It checks that the debit row reads 30, 0 and 15.